The audio route state type now exposes its source port, target kind and target name members under different casing, so the route collector's code that adds and removes audio links and ports no longer builds. It needs to reference those members correctly so routing keeps working.

When the flags carry 4L, the route collector walks each saved state and calls RemoveAudioLink, or AddAudioLink in the matching block further down. Both calls take the state's target kind, target name and target port. When the flags carry 2L, it calls RemoveAudioPort or AddAudioPort with the object and the state's source port. Those member references still use TargetKind, TargetName and SourcePort, which no longer match the state type, and that is the build failure. I will switch them to the lowercase names in both the remove and add blocks so the two stay mirrored. TargetPort keeps its existing name, so I leave it alone. The flag checks and call order stay the same.

RoutingValidator reads the same saved members, and its target-kind, target-name, source-port and enabled checks on audio routes need the matching update. Its separate binding check uses Enabled and the ID-suffixed bindable members, so it has to be adjusted on its own terms rather than copied across. Other readers of these members probably exist too and need a search. A clean build is the main check. A test should confirm that adding and then removing a route with both flag bits set leaves its links and ports as they were.